Each time a worker thread initializes, the shared thread-local scope store in GAppLogicContext gets replaced with a new one. Scope data held by other threads that are still running is then lost. Every worker should keep its own scope data for as long as it runs.

In GServerThread's initialization, while m_bIsInitialized is false, the code assigns a fresh ThreadLocal<GGinisScopeData> to the static GAppLogicContext._threadLocalGGinisScope. The comment claims this isolates workers, but the field is static and shared. So each new worker throws away the store that every other live thread is reading. Their slots vanish mid-run and scope data seems to disappear. Separate slots already come from ThreadLocal itself, so replacing the store is never needed for isolation.

The fix is to create the store once and then reuse it. Two workers can initialize at the same moment, so a plain null check could race and still produce two instances. I'll guard the check-and-create with a private static lock object on the class and update the comment to match. A Lazy<T> would also work, but the field lives in GAppLogicContext and its type probably shouldn't change here. Whether anything else resets or disposes that field still needs a look. A test should start two workers concurrently, set scope data in one, initialize the other, and confirm the first one's data is still there and that the store instance stays the same.